The handler that reloads the HR format grid is named tabPage3_Click. It is actually wired to the tab control's Selected event, not to a click on the page, and its doc comment has to open with "Despite its name" to explain that. The name misleads anyone reading or wiring events. It should say what the method really handles, without changing what it does.

Today tabPage3_Click is attached in the designer to tabControl.Selected through a TabControlEventHandler. The method checks whether tabControl.SelectedTab is tabPage3 and returns early for the other tabs. For tabPage3 it reloads the grid from the format file and resets the JSON box. It is deliberately not on the page's Enter event, because Mono raises Enter on every focus change inside the page. The only problem is the name, which suggests a Click handler on the page. I'm renaming it tabControl_Selected. That follows the usual control_Event convention and matches the event it is wired to. Moving the wiring to the page's Click or Enter would be wrong for the Mono reason above.

The rename has to reach three places: the designer's Selected subscription, the method itself, and the comment near the format-file writer that says which method splits lines on '|'. The summary can drop its "Despite its name" preface and keep the rest. Behaviour is unchanged, so no new test is needed. The project should still build, and the grid should still reload when tabPage3 is selected.